The consignment-return detail class has no way to load one return line by its key, the return number (nokembali) plus the line's Counter. Forms that edit or inspect a single line have to pull the whole return and search it themselves. Several sibling detail classes, such as the cash purchase, cash return, purchase return and inpatient prescription return lines, are getting the same ability now. With it, loading one line fills the object's fields from the database and hands the row back to the caller. If no row matches, the caller gets an empty result, and if a database error was published, the caller gets nothing.

This class does not override SelectOne, so a call falls through to whatever the base business-rule class does. I still need to check that, but it certainly does not read a KonsinyasiBackDT row into _nokembali, _noterima, _counter and the other fields. The line key is the pair of _nokembali and _counter. I need a stored procedure that selects by both, and spfm_KonsinyasiBackDT_SelectOne has to exist in the database with @snokembali (Char 10) and @guidcounter parameters. That still needs confirming or a script alongside.

I'll write it the same way as the sibling classes. It goes through ExecuteTable and does not open a connection inside a Try/Catch. ExecuteTable already publishes failures and returns Nothing, which gives the three-way contract I want: Nothing means an error, an empty table means no match, and one row means the fields get filled. Each column is copied only when it is not DBNull. A null column, or a missing row, leaves the field's previous value in place instead of overwriting it with a default. The types need care: _expired is a string here, not a date as in the cash purchase class. harga and diskonrp go through CDec, and qtyback, faktor and diskonpc go through CDbl. The column names must match what the procedure returns exactly, otherwise .Item throws outside ExecuteTable's error handling. The recStatus argument exists only to match the override signature and is not used.

A test should cover four cases. Loading an existing line fills every field. An unknown counter returns an empty table and leaves the fields untouched. A row with a null column keeps the prior field value. A forced database failure returns Nothing.